The panel tests reach each section of the timber-frame panel by calling a generic section helper on the open panel. Every call has to repeat the view-model type, the matching activation delegate from the communicator and the view's name string. Several test classes also define their own small private wrappers for Random, Electra and Plates, each copying the same three-part incantation. This is noisy and easy to get wrong, since a mismatched name or delegate only fails at run time. Tests should be able to ask the open panel for a section by name, in one short call.

Right now `OpenPanel.Section<T, TActivate>(viewName)` is public. It shows the view through `Host.Show`, invokes the activation delegate with `Wall.Setup`, and returns the view model cast to `T`. Callers pass the view-model type and an `Activate_BritemexTimberFrame_*Control` delegate type, which they get from `using static TimberFrame.Communicators.Communicator`, along with a string such as "Britemex.Timber.Frame.Random". In this test file the private helper `Random(OpenPanel)` wraps that call for the random section and then selects the single random part. The electra and opening tests call `Section` directly. For openings the call even spells out the fully qualified `OpeningControlViewModel`.

The root problem is that the triple of type, delegate and string belongs to the section, not to each test. It gets repeated across test classes, and other classes keep their own `Random`, `Electra` and `Plates` wrappers. I would rather write the mapping once on `OpenPanel`: `General()`, `Openings()`, `Plates()`, `Profiles()`, `Anchors()`, `Random()`, `Details()`, `NailLines()` and `Electra()`, each returning its typed view model. `Section` then becomes private, which stops new ad-hoc calls from appearing. Its doc comment should say that it mirrors what the main control does for one section. Another option would be to keep the per-class private helpers and only tidy them up. That leaves the duplication in place, so centralising wins.

In this file the local helper has the same name as the new `panel.Random()`. The local one also does more than fetch the section, because it sets `SelectedRandomPart` to the wall's single random part. Keeping the name `Random` would read confusingly next to `panel.Random()`. So I rename it to `RandomWithTheBeam`, add a summary saying the beam is selected in the grid, and make its body call `panel.Random()`. The three tests that used it switch to the new name. The electra test uses `panel.Electra()` and the opening test uses `panel.Openings()`.

Once those calls are gone, this file no longer needs the `ElectraControls` using or the static `Communicator` import. `RandomControls` stays, because `RandomWithTheBeam` still returns `RandomControlViewModel`. The shared panel file gains the usings for all the SubControls namespaces and the static `Communicator`. The other test classes drop their private wrappers and the usings that now go unused. The shared file also gains `SelectedAgain()`, which builds a new `ViewModelSetup` from the wall's component and args, and that needs the DirectModification.Base using. Nothing else in this file depends on it. Anything left still calling `Section` from outside `OpenPanel` stops compiling once it is private, so I need to search the whole test project for such callers.

One edge case deserves care: the view-name strings must match exactly what the old callers passed, or a test will activate the wrong view or none. The strings this file used carry over unchanged: "Britemex.Timber.Frame.Random", "Britemex.Timber.Frame.Electra" and "Britemex.Timber.Frame.Opening". The same holds for "Britemex.Timber.Frame.Plate" in the other classes. The remaining names, such as "GeneralControl", "AnchorLine" and "NailLineOutside", need a check against the real views, since nothing here exercises them yet.

No behaviour under test changes, so the existing tests are the check. The copy-along-axis test, the raised tube copy, the part-properties rename, the UDA attribute on the random beam and the UDA attribute on the opening dummy should all pass exactly as before. That confirms the new accessors show and activate the same sections with the same wall setup.